When the same ConsultaTabelaVersao object is loaded a second time, for example CarregarDesc followed by CarregarVigente, reading with Ler picks up from the old cursor position instead of the first version of the new list. That skips or misreads versions. After any reload, reading should start from the first version.

Right now the load path replaces _versoes with the result from requestVersoes. It never touches _posicaoAtual or _itemAtual. The comment near the ordering step even says the cursor is not reset, so Ler carries on from where the previous read stopped. If the first list was read to the end, the second read may return nothing or start in the middle. _itemAtual can also still point at an element of the old list. I want to reset the cursor right where the list is replaced, setting _posicaoAtual to -1 and _itemAtual to null. Doing it there means every Carregar variant that goes through that code gets the fix, and I don't have to add a reset to each caller. The ordering comment also needs rewriting so it states the new behaviour.

A test should load with CarregarDesc on one object and read everything. Then it should call CarregarVigente for 2025-01-10 on the same object. Reading again should return exactly "SIMPRO 2024.07 2024-07-01" and then "SIMPRO 2024.01 2024-01-05".